In the transfer-function color lookup, the interpolation weight between two transfer points goes by an unclear name, `hbw`. A reader cannot tell what it holds or how the RGB blend works. The local should have a name that says what it is, so the blend reads plainly. Colors must not change.

When the lookup finds the transfer points that bracket the requested percentage, it computes how far the percentage lies between `tp` and `ntp`, divided by their span. It uses 0 when `ntp.Percentage` is not greater than `tp.Percentage`, which the existing comment ties to being past the last point. That value then scales the per-channel difference from `tp`'s color toward `ntp`'s color. The name `hbw` says none of this. It is just the fraction along the segment, so I am calling it `fraction`. The work sits beside other readability renames, such as `ShowDataOptions` and `codingType`.

This is a pure rename of a local, so behaviour stays the same. The guard, the zero fallback, the `Math.Round` per channel and the `Color.FromArgb(r, g, b)` call all stay as they are. There is no public surface and no other callers. A check that sampled percentages at, between, and past the transfer points and compared the colors would still pass unchanged.